The shield item is supposed to slow the defense quick-time event for the enemy's next two turns. In play, the slow seems to run out one turn early, so the second enemy attack may already be defended at normal speed. Combat effects should hold through every turn they are rated for and end only when the turn after that begins. The current test reads the combat's speed value between turns, not the speed each defense event actually got, so it cannot catch this.

`ActiveCombatEffect` counts the turns begun since the effect was used, and `IsDone` returns true once `TurnCount >= effect.turnCount`. If the count goes up as a turn begins, a two-turn effect is already done when the second turn starts. That turn probably runs without the effect, which fits a shield whose slow covers only one enemy defense. I will make `IsDone` use a strict `>` so the effect covers `turnCount` turns and ends when the next one begins. An effect with a `turnCount` of zero then lasts until the first turn begins. I'll update the class summary to say this. I could raise the shield's turn count in its data instead, but that would hide a flaw in how every effect counts turns. This is a shared change, so the other effects that use `ActiveCombatEffect` still need a look to confirm their durations come out right.

The test in `CombatItemTests` is part of the problem. It checks `combat.DefenseQTESpeed` at moments when the player is attacking, which says nothing about the speed the enemy-turn defense actually ran at. I'll poll `QuickTimeEventManager` for each new `DefenseQTE` and record its private `speed` field through `CombatTests.Get`. I'll count enemy turns by those defense events instead of by melee-attack state changes.

The test should play through three enemy turns. The recorded speeds should be exactly `speed - 0.3`, `speed - 0.3`, then `speed`. That pins both the length of the slow and its clean end. The damage assertions stay as they are: 1.5 times after the first enemy turn and back to base after the second.